The room-list test checks labels and the create button but never exercises the challenge button. Joining a room through the first room's challenge is untested, so a regression in opening the PK room view or filling its slots would go unnoticed.

The test currently asserts the owner label text for rooms[1] and the active state of btn_createRoom on rooms[0] and rooms[2]. Its finally block closes the list view and ExperienceView, then stops the server. Nothing clicks "state_pk/btn_challenge", so the path that sends the challenge (82.4) and handles the join reply (82.2) is never checked. I want the test to click the first room's challenge and confirm that room 7's view fills its two slots.

The PKRoom grid items come up asynchronously, so I wait with Client.Frames until "item(Clone)#1" exists under ViewTree/MiddleLayer/PKRoom/grid. Waiting on the second item means both slots are probably populated before I read them. I then assert the lab_title texts "80 host" and "80 hero", which are probably the level and name the fake server sends. Clicking opens a new view, so the finally block must also close Singleton<PVPPKRoom>.Instance. That keeps a failed assertion from leaving the room view open for later tests. I close it first, before the list view.